In the collision detection script, the private flag that records whether a contact touches a part tagged "Collider" is named `tag`. That hides what it means and reads like the component's own tag. It should have a clear name, with collision behaviour exactly as it is now.

In the stay handler, the script loops over the contacts while the game is not over. It sets the flag to true and breaks when `contact.thisCollider.tag` is "Collider", and otherwise sets it to false. Afterwards `isCollided` becomes true only if the flag is true and it was false before, and clears when the flag is false. Calling that field `tag` probably hides the inherited `tag` member of the component. It also sits right next to a real tag comparison, so a reader has to work out which `tag` is which. I'm renaming it to `isTouchingCollider` and updating every read and write, plus the comment that mentions it. That is clearer than adding logic or turning it into a local, because the field's persistence across frames matters.

The edge cases must not change. With zero contacts, or once `GamePlayScript.isGameOver` is set, the field keeps its last value, and `isCollided` follows from that. The unused `ob` lookup stays as it is. This is a pure rename, in step with the similar renames in the camera, wheel, skidmark and camera-switch scripts. A test should check that `isCollided` sets on a "Collider" contact, clears otherwise, and freezes after game over.